Dragging a point on the fan curve graph misbehaves. A point can be pulled past its neighbours, which breaks the left-to-right order of the curve, or dragged outside the graph's range. While dragging, the curve line and the shaded fill under it also appear to follow the wrong way round. The dragged point should stay inside the graph and between its neighbours' X values, and the line and fill should track it correctly. Otherwise curves can end up invalid or confusing to edit.

Today the drag in `Graph` builds a `MovingPoint` from the moving ellipse, a callback that calls `SetPosition`, the point index and the two polylines, passed as `fillPolyline` then `curvePolyline`. That order probably does not match what `MovingPoint` expects, so the fill and the curve get each other's updates. I still need to check its constructor, but swapping the call to `curvePolyline, fillPolyline` looks like the fix. There is also no single place that turns a mouse position into a valid curve point during the drag.

I want a `MovePoint` step that hands the mouse position to `_dragState.Move`, along with whether Shift and Control are held. It converts the result into curve units and clamps it there. X is limited to the previous and next points' X, or to `MinX`/`MaxX` at either end of the list. Y is limited to `MinY..MaxY`. Clamping in curve units instead of pixels makes sense because the neighbours in `Points` are stored in those units. I keep the result in `_dragPoint` and convert it back to pixels. Then I push that pixel position into both `_dragState.SetPosition` and `_movingPoint.Move`, so the next modifier-driven move starts from the clamped spot and does not drift. `Points` itself is updated only when the drag finishes, presumably in `FinishDrag`. The conversion pair uses `Normalize` with `ReverseRelativeToHeight`, so Y counts up from the bottom.

Edge cases: if two neighbours share an X, the point is pinned to that X. A zero `ActualWidth`/`ActualHeight` or equal min and max would make the conversion divide by zero, which is worth a look. Tests should pin down that dragging past a neighbour stops at its X, that end points stop at `MinX`/`MaxX`, that converting a point to view and back gives the same point, and that the curve and the fill each follow the right line.